On runtimes without COM, such as Mono on Linux, asking whether Word (and likewise Excel or Outlook) is available throws instead of answering "not available". The availability checks and Create should quietly report that Office is missing there, so that callers can fall back instead of crashing.

Right now Create and IsAvailable in the Word wrapper call Type.GetTypeFromProgID("Word.Application") directly. They treat a null result as "not installed". On Windows that holds, because an unregistered ProgID gives null. Mono on Linux has no COM, though, and the call throws there. So IsAvailable throws where it should return false, and Create throws where it should return null. The same pattern shows up in the Excel, Outlook and other Word entry points. Wrapping each call in its own try/catch would repeat the same handling many times.

My plan is one shared helper, Shared.ComHelpers.GetTypeFromProgID. It catches NotImplementedException and PlatformNotSupportedException and returns null, and every wrapper calls it. I catch only those two types so that other failures still surface. The null checks already in Create and IsAvailable then need no changes. A test should check that, on a runtime without COM, IsAvailable returns false and Create returns null without throwing. On Windows the behaviour should stay as it is.